When a control whose ID contains "Dot" switches to the white dot image, the half-size scaling lands on the "Icon" button instead of the dot. The icon ends up shrunk and the dot stays at full size. Each dot should be the one scaled to half, at both places where this happens.

The loop over child controls in two places checks `Control.ID.Contains("Dot")` and sets `(this[Control.ID] as ViewImage).Image` to "MapAtlas1,dot_white". The next statement then sets `Sprite.ppfScale` on `(this["Icon"] as ButtonControl)`, not on the dot. So every dot in the loop rescales the same Icon button to `0.5f * Scale`, and the dots keep their earlier scale. This looks like a copy-paste slip. The intent is plainly to resize the image that was just swapped.

The fix is to use `this[Control.ID]` cast to `ViewImage` for the scale as well, in both the block near line 302 and the one near line 435. I'm keeping the `0.5f * Scale` factor as it is. I still need to check whether anything else was depending on Icon being shrunk here. A test should confirm that each Dot control ends with ppfScale equal to half of Scale and that Icon's scale does not change.